In the update-check script that runs before the game moves on to the map, two names make the code harder to read. The flag that says whether we may continue to the map is spelled as if it meant "process" rather than "proceed". The timeout value has a throwaway name. I want both names to say what they mean, with no change in behaviour.

Right now `canProcessToTheMap` starts false in `Start`. `Update` sets it to true once `updatesTimer` passes `tm`, which is 4 seconds. When an OBB is available, `Update` also goes on once the reload is complete and more than 2 seconds have passed, or once the timer passes `tm`, but only when `canProcessToTheMap` is true and after the splash and any message box are closed. "Process" is just a misspelling of "proceed", and the comment next to the assignment already says "can proceed". `tm` gives no hint that it is the longest wait before moving on.

I'm renaming the flag to `canProceedToTheMap` and the local to `maxWait`. I'm keeping both as they are in every other way: the flag stays a private field and `maxWait` stays a local in `Update`. I'm not turning the 4-second value into a field or constant, and I'm leaving the hard-coded 2-second threshold alone, so this stays a pure rename. Every use of the old names must change together: the declaration, the reset in `Start`, the check inside the OBB branch, and the assignment after the timeout. The flag is private, so nothing outside this class should reference it, but I'll probably still search the project for the old name. Nothing needs a new test. The thing to confirm is that the scene still changes once, and only after 4 seconds even when the reload is complete, because the flag it waits on is only set after 4 seconds, exactly as before.